Opening a chapter from the navigation tree breaks for any EPUB whose package file is not in an "OPS" folder. Books that keep their OPF in OEBPS/, for example, open the wrong path or nothing at all. Navigation entries should resolve against the book's actual package folder so chapters open correctly whatever the layout.

Right now SelectedUrl takes the navigation's src and simply prefixes a literal "OPS" folder before calling Editor.CurrentUrl.AddZipFile. That only works for books laid out like our sample. For a book with its OPF under OEBPS/ the zip entry doesn't exist, so Edit and Edit Text on a navigation entry fail. The package already knows where its OPF lives, so I'll resolve through Editor.Package.ToOPSFile rather than hardcoding the folder. I won't try to guess the folder from the NCX location. The resources import also builds "OPS/name" the same way, so it needs the same fix.

Edge cases: a navPoint src carrying a fragment like "ch1.xhtml#s1" still has to resolve to the file itself, and a null src stays null. Tests should open an OEBPS-layout book, select its first entry and check that Edit opens the right chapter content. Edit Text should show a window titled with the plain file name.